Applying a file selection whose path came from SelectedFilePath fails when no folder is selected: it throws on the missing folder instead of completing. That path is already allowed to skip the folder check, so the apply should succeed and leave the folder path empty.

In the apply step, the view model copies UploadProfileName, Comment and SourceType from FileSelection into Model. It then reads FileSelection.SelectedFolderItem.FullName again for Model.FolderPath instead of reusing the earlier check. The comment there already says this reread needs a selected folder even when the path came from SelectedFilePath, which skips that check. So when a user supplies a file path directly and has no folder selected, SelectedFolderItem is null and dereferencing it throws. That aborts the apply before the file items are cleared and copied.

I'll use a null-conditional read, so Model.FolderPath stays null in that case. I'll also reword the comment to describe that outcome. I'm not forcing a folder selection or adding a fallback folder, because the SelectedFilePath route deliberately bypasses the folder requirement. Consumers of Model.FolderPath probably need a look to confirm they tolerate null. A test should apply with SelectedFilePath set and no folder, and check that there is no exception, that FolderPath is null, and that the FileItems are still populated.